When an event handler dispatched through the invoker throws, the exception is lost: the waiting caller returns as if the handler succeeded. The caller should instead see the handler's original exception, so that failures in event subscribers are not silently swallowed.

Right now the method posts a delegate to `invoker` and spins on `finished` with `QuickBooksInterop.ThreadWaiter.Wait(syncObj, 10)` until the handler has run. The `finally` makes sure a throwing handler still releases the wait. But nothing records the exception. On the posting side it either disappears or surfaces on whatever thread runs the posted delegate. The thread that raised the event carries on as though all went well. Since the caller already blocks until completion, it is natural to report the outcome back to it.

I'll catch the exception inside the posted delegate and keep it in a local. Once the wait loop ends, I rethrow it on the calling thread. `DynamicInvoke` wraps handler exceptions in `TargetInvocationException`, so I unwrap to `InnerException` when there is one. That way callers see the real error type. The `finally` still sets `finished`, so the wait can't hang.

Rethrowing with `throw handlerError` resets the stack trace. Preserving it would need something like `ExceptionDispatchInfo`, which may not be available on the target framework, so I accept the loss. The throw happens inside the `lock`, which is fine because leaving the lock releases it.

A test should raise an event whose handler throws and check that the caller gets that exact exception type, not `TargetInvocationException`. A second test should check that a handler that doesn't throw still returns normally.